When the sales-by-day report is opened without a title, it does not print the title stored for it in the REPORT table for the program's current language. Its total cell also restarts on every page, so multi-page printouts show per-page figures instead of one total for the whole report.

In the constructor, the branch for a null Title builds a REPORT and calls rpt.Get(Title, SYS_OPTION.Language). Inside that branch Title is always null, so the lookup key is always null and the report's own stored title is never found. The report needs a stable key of its own. Using GetType().Name ties the key to the class name (rptSaleAmountByDay), which is the ID the REPORT rows can use. This avoids a hard-coded string that could drift from the class. I should still check what REPORT.Get leaves in rpt.Title when no row matches, because ToUpper is called on it directly. I will also update the comment so it says the title comes from the class-name entry.

Separately, summary1 on xrTableCell22 runs with SummaryRunning.Page. That restarts the figure on each page. If this cell is meant as the report's total, which is probably the intent, it should use SummaryRunning.Report. A test should seed a REPORT row for rptSaleAmountByDay in SYS_OPTION.Language, build the report with a null title, and assert that Parameters["Title"] holds the upper-cased text.